The wrapper classes in RuntimeCoreNet.GeneratedWrappers disagree on what to call the local variable that receives a native call's error handle. In the fill-symbol and feature-type wrappers it is `__outErrorHandle_native`, and in the popup-element and file-request wrappers it is `error_native`. This makes the wrappers harder to read side by side and harder to search. The double-underscore form is also a kind of name the C# language reserves for the implementation. Every wrapper should use one plain name for this variable, and no wrapper should change its behaviour.

Every accessor and method in the fill-symbol wrapper follows the same pattern. It declares an `IntPtr` for the error, opens a trace with `InteropTrace.Log.BeginNativeCall`, and passes the variable's address to the native `CoreRT_FillSymbol_*` entry point. It then closes the trace with `EndNativeCall`, converts or wraps the result, keeps `this` (and any wrapper argument) alive with `GC.KeepAlive`, and calls `Interop.CheckError` on the error value before returning. The pattern applies to the `Color` and `Outline` getters and setters and to `IsEqual`. The variable is currently named `__outErrorHandle_native`. Sibling wrappers such as the popup-element and file-request classes use `error_native` for the same role. The feature-type wrapper uses `__outErrorHandle_native` as well, but initialises it to `default`.

Nothing is broken at runtime. The problem is inconsistency. Two names for one concept make grepping across wrappers unreliable and make reviews noisier. The double-underscore spelling is also worth avoiding, because the C# specification reserves identifiers with two consecutive underscores for the implementation. I'll rename the variable to `errorHandle` everywhere it plays this role. The name is short, describes what the value is, and needs no suffix to tell it apart from the converted result, because it is never converted.

I'm keeping the scope to the rename. In this file the declaration stays uninitialised, as it is now. The feature-type wrapper keeps its `= default`, and the call order stays as it is. Harmonising those details would be a separate, behaviour-adjacent change that deserves its own review. For example, the feature-type name getter converts the string before `EndNativeCall`, while the popup and file-request getters convert it afterwards. Renaming the variable alone can't alter semantics: the pointer passed to native code, the value logged, and the value checked all stay the same, just under a new name.

The main hazard is a name collision. Before renaming I need to confirm that no wrapper method already has a parameter, local, or field reachable in scope called `errorHandle`. If one does, the rename would shadow it or fail to compile. In this file the parameters are `value` and `fillSymbol2`, so there is no clash here, but the other wrapper files still need a look. I also have to catch every use in each method. That covers the address-of in the native call, the argument to `EndNativeCall`, and the argument to `Interop.CheckError`. A missed use would fail to compile rather than silently misbehave, which is reassuring.

Beyond this file, the same rename has to land in the popup-element wrapper (the `getDescription` and `getTitle` getters), the file-request wrapper (`getFilePath`, `getIsPaused`, `getPersistentRequestId`), and the feature-type wrapper (`getDomains`, `getId`, `getName` and the rest). It should probably also reach the remaining wrapper classes in the namespace, so no third spelling survives. A search for `__outErrorHandle_native` and `error_native` afterwards should come back empty for this role.

Testing is mostly about proving that nothing changed. The build must succeed. The existing wrapper tests should still pass: a failing native call must still raise the same exception through `Interop.CheckError`, and a successful call must still return the same colour, outline, boolean or string. If trace output is checked anywhere, `EndNativeCall` should still receive the same error value as before. For `IsEqual`, a test comparing a symbol with an equal one and with a different one pins down that the nonzero-byte-means-true conversion still holds.